The component and graphics API still uses opaque member names such as _f2893_ and _f2a0c_. Call sites like the image import and the cylinder-parameter code are hard to read and easy to misuse. Nobody can tell from the name whether a call adds primitives or sets a parameter. These members need descriptive names, and every caller in this file needs updating so the code reads clearly. Behaviour must stay exactly the same.

Two things in this file touch the unclear members. After building an image primitive, the image import sets the component extent and passes the graphics buffer to GraphProps._f2893_(graphics, 0, 1). From context this appends primitives from an index range. The cylinder helper works out piston and rod diameters from the areas ak/ar or ak_r/ar_l. When ak_r minus ar_l is almost zero, it falls back to ak_r - 1.22993. It stores each diameter through _f261a_._f2a0c_("d_piston", …) and "d_rod", which is clearly a named parameter setter.

I'm renaming these to AddPrimitives and SetParameter. The same renames also go through the other sites in the project that use them, such as switch-type, show-cond-descr and cylNumber. Related members get the same treatment in the same pass, including Connectors, Primitives, GroupChildren and Hyperlink. I'm choosing a rename over thin wrapper methods because two names for one operation would keep the confusion alive.

The arguments, the rounding to 5 places, and the area-to-diameter branches stay as they are, so behaviour should not change. The one risk is a caller I miss, and the build would catch that, unless something reaches these members by reflection or string lookup. That still needs a check. Any test should confirm that the computed d_piston and d_rod values are unchanged for both area branches. It should also confirm that an imported image still produces exactly one primitive.